Ancient-model bodies misbehave in two ways. A body stepped to a new time without a place given forgets its own place, so rise and set times then come out for some default location. Also, for every body other than the sun, the sidereal time it reports differs from the sun's, though there is only one sky. Stepped bodies should keep their place unless another is given. All bodies should agree on sidereal time. Rising at a place like New York should then land near the true model.

In the ancient-model class, `new_kohav(timeEG, cur_place = null)` passes the argument straight to the constructor. When a caller steps a body in time without a place, which interpolation and similar code probably do, the new body gets null. That throws away the place the original body had. I want an explicit place to still win, and otherwise the body's own `cur_place` to carry over. So I coalesce with `this.cur_place`. I leave the optional parameter alone, because callers that do pass a place should not change. The sun, moon and Mercury classes have their own `new_kohav` overrides with the same flaw, so they need the same fallback.

The second fault is in `base_sun`. It multiplies `timeRambam` by `mahalah`, which is probably the current body's own mean daily motion. The sun's mean longitude has to advance at the sun's rate, and `mahal_sun` right below gives exactly that for each `ShitaM`. For the sun itself the two likely coincide, which would hide the bug. For Saturn or the Moon, though, the base longitude drifts at the wrong rate, and anything built on it, such as sidereal time, probably goes wrong with it. Using `mahal_sun` keeps the per-method constants untouched and only fixes the rate.

A test should check that `ZmanSiderali(time)` for every ancient body equals the sun's to many decimals. It should also create sun, Moon, Mercury and Mars at New York and check that each rises within an hour of the precise model. That proves the place survives internal stepping.